Our exception factories are meant to attach an invariant-language copy of every localized message, so logs and support tooling can read errors no matter what language the user runs in. Today that "invariant" copy is not reliably invariant. When the resource class's culture is not invariant, the second message is looked up against whatever UI culture the current thread has. It can come out in the same language as the localized message, which defeats its purpose. The InvariantMessage on DataIntake exceptions, and on the other exception groups built the same way, should always carry the neutral-language text.

In each DataIntake factory, the localized message is built first. Then, inside a guard that checks `PelneRexExceptions.DataIntake.Culture.IsInvariantUICulture()`, `ex.InvariantMessage` is filled with `string.Format` over `ResourceManager.GetString(key)` and the same arg0. The keys in question are the project file instance results key, the load results key, `FileNotFound`, `LatestProjectFileInstanceIsNullForProjectID` and `ThisLoadStrategyIsNotCurrentlySupported`. The guard skips the second format when the resource culture is already invariant, which is fine. The problem is inside the guarded branch.

`GetString` with only a key resolves against the current thread's UI culture. A comment in the InteractionCommands factory already spells this out: the result only differs from the localized message if the resource class's Culture and the thread's UI culture disagree. In the common case the thread runs in the user's language and the resource class follows it. The "invariant" lookup then returns the same translated template, and InvariantMessage duplicates Message. The name promises neutral text, and the lookup never asks for it.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString` so the neutral resources are always selected. I considered switching the thread's UI culture around the call, or setting the resource class's Culture temporarily. Both mutate shared state, are not thread-safe, and are far noisier than the overload that already exists for exactly this purpose. I also considered moving the whole thing into a helper. That would touch every generated-looking factory with a different shape, while passing the culture keeps each call site's structure intact. I'm writing the namespace out fully because these files vary in their using directives, and I don't want a compile to depend on one being present.

The pattern is copied across many exception classes, not just this file. DataSampler, InteractionCommands, WorkflowInteraction, Messages and Accelerator all need the same argument. Some of those factories take arg0 and arg1 rather than a single argument, but the lookup change is identical. Probably other groups elsewhere follow the same form and still need a look, so I'll search for `ResourceManager.GetString(` assignments to InvariantMessage across the project. The guard condition and the arguments stay as they are. Only the culture passed to the lookup changes.

One edge case is that the format arguments are shared between both templates. As the existing comment says, each language's template must use only {0}, or the two messages fall out of step. Nothing here changes that, but it now matters more, because the neutral template is the one actually used. If a key is missing from the neutral resources, `GetString` returns null and `string.Format` throws. With the invariant culture that would show up immediately rather than being masked by a translated fallback.

A test should set both the thread UI culture and the resource class Culture to a non-invariant language that has translations. It should then raise one of these exceptions, for example the `FileNotFound` one, and assert that InvariantMessage equals the neutral template formatted with the argument, not the translated Message. A second case with the culture left invariant should confirm InvariantMessage is left unset by this code path, since the guard skips it.